After running the checks, the report window with number 0 ("all reports") lists only the per-check reports. It does not show the summary report of the latest check run. Users should see that summary first when they open all reports. With the report-automatico setting on, the window should also open on its own after the checks finish.

Right now frmReport starts with an empty testo and appends each clReport from frmMain.reports. Entries are filtered by numero unless numero_report is 0. The text of frmMain.report, the report of the last check run, never appears. When numero_report is 0, I'll start testo with string.Concat(frmMain.report) followed by a newline. That puts the run summary ahead of the per-check reports.

The emptiness test then breaks. With no reports, testo still holds at least the newline, so "Nessun report disponibile" would never show. I'll compare testo.Trim() with "" so that whitespace-only text still counts as empty. The text box currently seems to come up with its contents selected. I'll call txt.Select(0, 0) after setting the text, and do the same in the other text form. In frmMain, right after the checks run, I'll call show_report(0) when Settings.ReportAuto is set. A test should check three things: report 0 begins with the run summary, empty data gives the message, and a specific report number excludes the summary.